The hunter can't be controlled with the mouse. Pressing, dragging and releasing the left button on the hunter picture does nothing: it doesn't slide sideways and it doesn't fire. After the game restarts, or after a rocket is lost and the main form is raised again, the keyboard often stops reaching the game until the player clicks it. While a hit or loss dialog is open, rockets can also keep moving behind it. The mouse should move and shoot the hunter, the main form should take input again whenever it is brought to the front, and everything should wait while a dialog is up.

The mouse handlers PicHunter_MouseDown, PicHunter_MouseUp and PicHunter_MouseMove are complete. Down records myHunterX and sets canMoveHunter. Move shifts Me.Location by the drag distance. Up clears the flag and calls Shoot on a left release. But none of them has a Handles clause, so nothing calls them. Tying them to PictureBox1's MouseDown, MouseUp and MouseMove with Handles is the smallest fix and matches how the form wires its other events. Adding AddHandler calls in Load would work too, but it would be the only place the form does it that way. I should check that PictureBox1 is really the hunter image on this form.

In several places the form calls Me.BringToFront: after the planes are set up, after a new rocket is shown, and after a hit in the collision loop before the GoTo L1. Bringing the form to the front brings it up visually but does not make it active. The planes and the background panel are separate forms, so the keyboard can stay with one of them. Adding Me.Focus after each BringToFront gives input back to the hunter.

The tick handler already turns tmrMain off while it runs and back on in Finally, so the modal dialogs can't start another tick. tmrRocket is left running, though, so rockets keep advancing while a dialog waits. I'll stop and restart it in the same places. Because the restart sits in the Finally block, ReStart and the exception path also get the timer back. A test should start the app through the real main-form creation, answer the level dialog, and then check that it was shown once and that the status panel and five planes are open. The mouse wiring and the timer behaviour around dialogs are worth pinning down next.